The notification effect only plays correctly when a translate step comes first and the effect runs once. If a Translate step follows other steps, the object never heads for its translate target. When the effect is activated again, the first step is not set up properly: an idle step can end early or late, and a fly or translate step aims at a stale position. One transition path also skips the fly setup. I want every step set up correctly when the sequence reaches it, on every activation, so notifications that idle, fly and then translate behave the same each time they are shown.

Right now `Start` caches the child sprite nodes, sets `tempTime` from `Time.realtimeSinceStartup`, and takes `m_fade` from the current step's `fadeFrom`. It also computes the translate target once: if `effects[step].translateTarget` is set, `tpos` becomes that position scaled by 0.9, with y and z taken from this object's current position. That is the only place the translate target is read. The per-state branches in the update advance `step` and then prepare the new step: the idle start time, the fade start value, or `tpos` for a Fly step. None of them prepares a Translate step, so a Translate step that is not the first one moves toward whatever `tpos` the previous step left behind.

There are two more gaps. One of the step-advance branches resets the fade value but never computes the fly target, so a Fly step reached that way starts with a stale `tpos`. `Activate`, which restarts the sequence, only resets `m_fade`. It never refreshes the idle start time, the fly target or the translate target, so on a second activation the first step inherits values from the end of the previous run. The idle timer is also inconsistent: `Start` seeds `tempTime` from real time, while the idle check probably compares it with `Time.time`. Those clocks drift apart under time scaling or pauses, so I will use `Time.time` everywhere.

I will move the translate setup out of `Start` into a small helper, `SetTranslateTarget`, and call it from `Start` and from every place that enters a new step when the new state is Translate. The automatic `STText` assignment, which happens only when exactly one `SpriteText` child exists, stays in `Start`. I considered computing `tpos` once for every step up front, but the y and z have to come from where the object is when the step begins, for example after a Fly step has lifted it. So the target has to be computed on entry to the step. Copying the three-line block into each branch would also work, but a helper keeps the 0.9 scaling and the y/z rule in one place.

Besides that, the branch that lacks the fly setup gets it. `Activate` prepares the current step the same way a transition does: fade start, idle start time, fly target and translate target. The check in `Activate` that skips the alpha setup when the node arrays are still null is left alone.

Some edge cases remain. If `translateTarget` is null, the helper leaves `tpos` untouched, which matches the old guard. `Start` still indexes `effects[step]` without a bounds check, so an empty `effects` array remains a caller error. Calling the helper from `Activate` before `Start` is harmless because it reads only `effects` and the transform. The rest of the component probably needs no changes, but I still want to look at how the idle branch reads `tempTime` to make sure every comparison uses `Time.time`.

The test should build an effect in code with three steps: idle for 0.5 s, fly up by (0, 2, 0), then translate toward a target at (10, 0, 0). It should activate the effect twice, counting completions through the callback. After 0.3 s the object must still be at the origin, which shows the idle timer honours its duration on each run. After a further 2 s, the completion count must equal the run number and the position must be within 0.1 of (9, 2, 0). That covers a non-initial translate step, the 0.9 scaling, the y kept from the fly step, and correct setup on re-activation.